When a user opens the quick print format choice and picks a format that lives in the area of one of their groups, the dialog should hand back the file of that format in that group's area. Today that case is not handled properly: the group's area does not reliably lead to the right file. Choosing a group area, shown in the area list as the group sign in square brackets, together with a format name should close the dialog with OK and report the same file path the format manager uses for that group, so quick print uses the group's shared format.

DlgChooseSingleFormat in QuickPrint mode offers an area combo, cbArea, and a format combo, cbFormat. OnButtonOK_Click turns the chosen pair into FormatFileName. The user's own area and the common areas probably resolve well. A group area is shown as "[SIGN]", and I suspect that display text, or a lookup that only knows user and global areas, is what goes wrong. Either the user's group areas are missing from the list, or the bracketed entry does not map back to the group's directory. I still need to read the dialog's area handling to see which.

The format manager already knows where a group's formats live. GetFormatController(FormatManagerModes.NormalSourceAreas).GetFormatFileName(FormatType.List, group, name) gives the path. The dialog should reach that same path through it, not build the group directory itself. That keeps quick print in line with every other place that reads or writes formats. The brackets are only for display, so the group sign has to be taken out of them before it goes to the controller.

Edge cases matter here. Only groups the current user belongs to through GroupAssigns should count. The group sign is uppercase, and the selected display item must match the item the dialog itself adds. If the format file is missing, the dialog should not claim success. Other code that builds the area list may need the same group awareness, and I should check it.

The test makes a unique group, "V" plus eight hex characters in uppercase. It assigns user ANNA to the group, inserting ANNA first if ANNA is missing; ANNA is probably the signed-in test user. It writes a List format file, "Umsatzliste", at the path the controller reports. It then opens the dialog modally through BeginInvoke, so the UI thread is not blocked, and waits until the dialog is visible. It selects "[group]" and the format, invokes OnButtonOK_Click, and waits until the dialog is hidden. It pins that DialogResult is OK and that FormatFileName equals the controller's path exactly. The test file needs usings for the dialog namespace and the FormatManager interfaces and types.